The tool has several resource and startup problems. If no usable network adapter is found, the error message appears but the program keeps starting instead of closing. An error while sending the module search request is not handled and can crash the search. A validated image file stays locked afterward, and the saved GSD file is not reliably closed if saving fails. The image picker also does not open in the common Pictures folder. The tool should close cleanly when there is no adapter, report send failures like other search errors, and release files promptly.

In the constructor, a failed `PopulateNwAdaptersComboBox` shows `NetworkAdapterError` and then calls `Application.Exit()`. The comment beside it already admits the problem. The constructor does not stop, so it goes on to read command-line arguments with an empty adapter list. The message loop has not started at this point, so `Application.Exit` has no loop to end, and the form is probably still shown afterwards. I want the process to end right after the user dismisses the message, so I use `Environment.Exit` and update the comment to say why.

In the search routine, `socket.SendTo` is called before the `try` block. Any exception it throws, such as a socket error on an adapter that has gone away, escapes the routine. A receive failure, by contrast, lands in the existing catch. I move the send to the top of the `try` so both kinds of failure are handled by the same code and the caller gets whatever result that catch already produces. Building `remoteEndPoint` cannot fail in the same way, so it can stay outside. I keep the early "no module found" return ahead of it unchanged.

When saving, the stream from `saveFileDialog1.OpenFile()` is closed only if `gsd.Save` returns normally. If serialization throws, the file handle stays open until finalization. That probably also blocks the user from retrying or deleting the partial file. Wrapping the stream in a `using` block closes it on every path. The image-name handling that follows can stay as it is, because it runs after the stream is released.

The image check creates a `Bitmap` from the path and never disposes it. GDI+ keeps the file locked for the lifetime of the object, as the old comment says. The user can then not overwrite or move the image until garbage collection happens. I put the bitmap in a `using` block around both the BMP format check and the size check. The early `return false` paths then still dispose it. Since the `using` sits inside the `try`, disposal happens before the `ArgumentException` catch runs. The checks themselves are the same: the format comes from the decoded `RawFormat`, and the dimensions are compared against `ImageWidth` and `ImageHeight`.

In the image file dialog, `InitialDirectory` is set to `Environment.SpecialFolder.CommonPictures.ToString()`. That yields the enum member's name, not a path, so the dialog falls back to some default location. `Environment.GetFolderPath` returns the real folder. On a system where that folder is not defined it may return an empty string, and the dialog then just uses its normal default, which is acceptable.

For tests, the most useful check is that a file passed to the image validation can be deleted or overwritten right after the method returns, on both the accepted path and the rejected paths. I also want a save whose `gsd.Save` throws to leave the target file unlocked. A send failure should be reported through the search's normal error result rather than as an unhandled exception. The dialog's initial directory should be an absolute path. The adapter-failure exit is hard to unit test and probably needs a manual check on a machine with no usable adapter.